The checksum builder for insured details wraps the city, state, zip code and country ids and the birth date in casts to object before appending them. The casts add noise. I want them gone, with the checksum for any record staying exactly the same.

Today each of InsuredCityId, InsuredStateId, InsuredZipCodeId, InsuredCountryId and InsuredBirthDate is cast to object before going into the StringBuilder. These are probably nullable value types. StringBuilder has no overload taking a nullable, so the compiler probably binds them to Append(object) either way, and the cast only repeats that choice. If so, a null still appends nothing and a set value still appends its ToString text under the current culture, which the existing comment about birth dates relies on. Dropping the casts should then keep the output, and every stored baseline checksum, unchanged.

The risk is a property that is not nullable. A plain int would bind to a typed overload instead, though a plain DateTime would still bind to Append(object). The text is probably the same, but I need to check each declared type before assuming that. Other files likely carry similar casts, and I'll look at them too.

A test should compute the checksum for a fixed record under a fixed culture, once with all these fields null and once with all of them set, and pin both results to the values the current code produces.